The start program brings the engine up and answers console commands, but no game flow runs in it. No state machine is started, so nothing is shown on screen, and from the console there is no way to tell where the flow stands or to drive it. I want the start to run the startup flow in its first scene. I also want two console commands. `state` prints each running flow layer with its current state, plus what is being shown. `event <Name>` raises a flow event by its class name, the way a screen would. This lets tests and people check the flow without a UI.

Right now `Main` sets up the output and gets the `MainThreadService`, then loops over console commands such as the services listing and `quit`. Nothing in it creates a flow, so no layer stack exists and no state machine is pushed. At startup I'll create a `FlowLayerStack` on a new GameObject, keep it in a static field, and push `Resources.Load<StateMachineData>("Flow/Startup")` onto its base activator with all three flags set to true. Going through the stack's own activator, instead of constructing a `LayerActivator` by hand, means the screens are parented under the stack's transform. It also means the state's services, actions and shown components get injected just as they would in the game.

For `state`, I'll skip the first entry of `Activator.Layers`, because the base layer runs no state machine and its `StateMachine` is null. For every other layer I'll print the data's name and `CurrentState.Name`. After that comes a "showing:" line listing the active children of the stack's transform. This reads what is really visible, not what the data declares.

For `event`, I'll search the assembly that defines `FlowEvent` for a type assignable to it whose `Name` or `FullName` matches the word typed. An unknown name prints a message instead of throwing. A match is instantiated with `Activator.CreateInstance`, so events need parameterless constructors, and invoked on `TopLayer.CommunicationChannel`, so a popup above gets the event first, as a screen would raise it. One probable gap: an event class defined in some other assembly won't be found.

The test should run start with a short wait, then `state`, `event GoToIntroEvent`, `state`, and `event BackEvent`. It should assert the "Startup: MainMenu"/"showing: Screens/MainMenu" output, the `[Flow]` transition lines, and the return to MainMenu.